When BeginReceive is called while a previous receive thread is still running, it aborts that thread but does not wait for it. If the old thread is inside a handler that delays the abort, it keeps running alongside the new thread, and both read the same stream. A second BeginReceive should return only after the first receive thread has ended.

Today BeginReceive checks IsRunning() and calls _MainThread.Abort(), then clears IsStop and starts a new thread. Abort only requests termination. The runtime holds the abort back while the target is in a finally block or in native code, so a DataReceived handler doing either keeps the old thread alive. That breaks the promise in the comment that two threads never read the same stream. It also weakens the note that IsStop is cleared only after the old thread is gone. I'll add _MainThread.Join() right after Abort. It comes after the existing early return for a call from _MainThread itself, so a handler that restarts receiving never joins its own thread. I could poll IsAlive instead, but Join is simpler and blocks exactly as long as needed. The cost is that the caller waits for however long the old handler's finally runs.

The test keeps a handler sleeping in a finally block, so the abort is delayed. It grabs the first thread through the private _MainThread field and calls BeginReceive again. It then asserts that the first thread is already dead and that the new one is running. Finally it calls Stop and waits for both threads to end.